The pitcher pitch table loads its pitch start positions (the X and Y start values at 100 and 40) differently depending on the machine's regional settings. On a locale whose decimal mark is a comma, values written with a dot come out wrong or fail to load. These values must read the same on every machine, with a dot as the decimal mark, so pitch trajectories behave the same everywhere.

In BPlayerStatePitcherPitchTBL's row parsing, m_PitchStartX100, m_PitchStartX40, m_PitchStartY100 and m_PitchStartY40 are read with a plain float.Parse. That uses the current thread culture, and the existing comment already admits that a comma-decimal locale reads these differently. The data is presumably written with a dot. Under such a culture a string like "1.5" is probably either rejected or has its dot taken as a group separator, so the number comes out far too large. The byte fields parsed just before need no change, since their integer text has no decimal mark. I'll pass CultureInfo.InvariantCulture to each float parse and add the System.Globalization using. I won't switch the whole thread's culture, because that would touch unrelated formatting elsewhere in the process. I'll also rewrite the comment so it no longer describes the culture-dependent behaviour.

Any other float.Parse calls in this project that read table data probably have the same problem. Those still need a look, but I'm limiting this change to this loader. A test should set the current culture to a comma-decimal one, such as de-DE, parse a row with dotted start values, and assert that the exact float values come back. It should run the same check under en-US for contrast.